The cmdlet that reads a segment's DHCP static binding state does not build, nor do its sibling connectivity-statistics cmdlets. Inside their namespace, the name used to create the API client does not resolve to the bindings client class. It needs to resolve to that class so the cmdlets compile and can query each server again.

This code sits in the namespace EvteTo.Sdk.Nsx.Policy.Api.PolicyConnectivityStatisticsApi. ProcessSingleServer writes `new PolicyConnectivityStatisticsApi(...)` and expects the client class from the bindings. Simple-name lookup walks the enclosing namespaces before it reaches the file's using directives. So the name probably binds to the namespace segment EvteTo.Sdk.Nsx.Policy.Api.PolicyConnectivityStatisticsApi and not to the class, and the compiler rejects using a namespace as a type. Every cmdlet in this namespace has the same line, so all of them need the same fix.

I am writing out the full type name, EvteTo.Bindings.Nsx.Policy.Api.PolicyConnectivityStatisticsApi, at each construction site. Renaming the namespace would change the public location of the cmdlet types. A using alias would also work, but the fully qualified name keeps each edit to one line and needs no new name. The constructor arguments stay as they are. Here that means the three-argument form with a trailing null, while some siblings pass two arguments. The argument order of GlobalInfraReadInfraSegmentDhcpStaticBindingState stays SegmentId then BindingId. A build of the project is the main check. A test should confirm that the cmdlet calls the bindings method with SegmentId and BindingId in that order.